The Graph component's source files carry `using` directives for namespaces they no longer reference, such as the general controls namespace and the curves-UI color scheme namespace. This adds noise, hides the code's real dependencies, and gets in the way of untangling the Graph code from UI assemblies. These directives should be cleaned out.

This file imports `CalroVex.CommonComponents.Graph.CurvesUI.ColorScheme` and `CalroVex.CommonComponents.General.Controls`. As far as I can tell, nothing in the body resolves against either namespace any more. The surrounding work gives the Graph code its own small types for line settings, special curve settings, axis scaling and axis/variable pairs. So the file probably now reaches those types through the Graph, Axis and Curves namespaces it already imports. I'll drop only the two stale directives and keep the rest: the legacy tri-file, fast serialization, axis, interfaces, properties, symbols and curves imports are all still plausibly used.

The same cleanup applies to the sibling control files that import `General.Controls`, and to the file that pulls in Exceptions, Graph.Utilities, General.Utilities and CommonUI without using them.

The only risk is that an extension method or attribute still comes from a removed namespace. So the check is simply that the project compiles cleanly, with no behavior change to test.